Restoring mails from a backup stalls when the service returns an empty page that still carries a next-page token. The exporter keeps asking for that same first page and never reaches later mails. It should move on to the next page and restore everything.

The mail paging loop calls _backupItemsProvider.GetAsync with request, works through the items only when the page is non-empty, then reads nextPageToken from the response. It keeps looping while that token is non-empty. On an empty page nothing writes the token back into request, so the next call sends the same request and gets the same empty page. The token stays set, so the loop never ends. The existing comment claims an empty page ends the loop, which is wrong.

I will copy the token into request.NextPageToken right after reading it, outside the non-empty branch. That way every page, empty or not, moves the request forward. I still need to check whether the non-empty branch sets the token elsewhere; if it does, setting it again to the same value does no harm. A null token on the last page simply ends the loop. I will also correct the comment. The test should give an empty first page whose token is "p2", then a second page with one mail. It should assert that the requests are exactly "" then "p2", fail if more than two pages are asked for, and check that the mail's metadata is downloaded.